The Salesforce connector entity classes still live under the old PelroLor.LANRINIX root namespace, but the product now uses PelroLor.G4S. Every entity, including the feed-like record type, should sit under and import from PelroLor.G4S so the project builds consistently and callers reference one namespace.

This file declares the feed-like record type in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in SalesforceDataContainers, SalesforcePartner and Services from the same LANRINIX root. The root is being renamed to G4S across the connector, and other entity files such as WorkPlanTemplate, ShiftWorkTopic and LocationGroup move the same way. If this file is left behind, it ends up in a separate namespace from EntityBase and its siblings. Its usings would also point at namespaces that probably no longer exist, so it would stop compiling.

The fix here is a plain rename of the namespace declaration and the three usings to PelroLor.G4S. The class body and the System using stay as they are. A type-forwarding shim or a global alias would only keep the old name alive, so a straight rename is cleaner. Callers, serializers, configuration or reflection that name types by full string still need a check for leftover LANRINIX references. A build plus a search for "LANRINIX" across the solution should confirm nothing is missed.